Saving a trading time range with no "action after range end" selected crashes the form with an unhandled exception. The save handler should refuse politely: tell the user to pick the action and keep the form open, as it already does for other required fields.

The save handler casts CmbxTypeAction.SelectedItem straight to TypeActionAfterTimeTrade. The existing comment above the ChbxKillOpenOrder check already admits that casting a null SelectedItem throws. That is exactly what happens for a new range, where nothing is picked yet: unboxing null to an enum raises an exception instead of giving the user feedback. The earlier validation blocks in the method probably already follow the same pattern of MessageBox plus return, so I'll match it.

I'll add a null check on SelectedItem right before the cast. It shows an informational MessageBox asking the user to choose "Действие по окончании диапазона" and returns. I won't use a nullable cast or a default value, because silently picking an action for a trading robot would be worse than asking. The stale comment then moves to the guard. A test should pin down that saving with no selection shows the message and does not throw or save, and that a selected action still reaches the kill-order logic unchanged.